In the user control that fills the payer, payee, buying, selling, ship-from and ship-to fields and the item grid from a parsed EDI document, the local that holds the "INTERCHANGE HEADER/FUNCTIONAL GROUP/ST HEADER" loop is named L1000A. That name is unclear and does not match the path it holds, which makes the code harder to read and review. The variable should carry a name that says it is the ST header loop. Nothing the user sees should change: the same fields, the same item rows, and the same error handling.

The method gets one loop from the document's MainSection by the path "INTERCHANGE HEADER/FUNCTIONAL GROUP/ST HEADER" and keeps it in a local named L1000A. Every later lookup goes through that local. Payer, payee and ship-to are reached with GetLoop followed by GetSegment on "N1", "N3" and "N4". Buying, selling and ship-from are reached with "PARTY/segment" paths passed straight to GetSegment. The item rows come from iterating GetLoops("LOOP IT1"). So this one variable is the anchor for almost everything the control shows.

The need is readability. L1000A gives a reader no hint of what it holds. It is unclear what the label refers to, and it does not match the path string passed to GetLoop. Anyone reading the payer or IT1 code further down has to scroll back to learn that it is the ST header loop. A descriptive camelCase name such as stHeaderLoop fits the other locals here, like shipToLoop, payerName and buyingCSZ, and says directly what the variable is.

I am keeping this to a pure rename. The comments in this method point out real oddities. The buying, selling and ship-from parties use path-form lookups while the others go through GetLoop. A missing loop or segment throws partway through, so fields filled earlier keep their new values and later ones keep their old. An empty state code leaves a double space in the address line. An IT1 loop with no IT1 segment adds no row. Making the lookup style consistent or changing how failures behave would change behaviour, and this task should change only the name. Those questions belong in separate work where the behaviour change can be judged on its own.

On edge cases, a rename changes nothing at runtime as long as every use is updated. The variable is used for the payer and payee GetLoop calls, all nine path-form GetSegment calls for the three parties, the ship-to GetLoop and the GetLoops call in the foreach. If any use is missed, the build fails, so the compiler catches it. I also need to confirm the new name does not clash with any other local or field in scope. I do not see one here, but the whole method and class still need a look. The loop variable LIT1 inside the foreach has a similarly unclear name. I am leaving it as is so this stays focused, though it could be tidied later.

Nothing else needs to change. The variable is local to this method, no other file refers to it, and the string paths passed to GetLoop and GetSegment stay exactly the same. The explanatory comments describe behaviour, not the variable name, so they still read correctly.

For tests, a rename should not change observable results. Any existing check that loads a sample document and compares the payer, payee, buying, selling, ship-from and ship-to text boxes and the item list should give identical results. The most useful cases are a full document that fills every field and a document missing one party loop. The second should still show the error message and leave the same mix of updated and old field values as before.